In the viewer, instances and decals sometimes vanish from a scene or model set, or get inserted twice. This happens when an entry is removed and re-added before the batched group update runs, or when one group is rebuilt while the other group still has updates queued. Each group should end up showing exactly what its container holds, whatever order the edits come in.

The handler that reacts to an instance being added, for either currentModelSetBuilt or currentSceneBuilt, always appends an InstanceEntry to toInsert. The batch in HandleGroupContents applies inserts before removals. So if the same entry (same Instance, Decal and Container) was queued for removal earlier in the batch, the insert happens first and the removal then deletes it. The group loses something its container still holds. Separately, when a group is fully rebuilt from its container's instance and decal lists, both queues are cleared completely. That also throws away pending inserts and removals for the other group, which was not rebuilt and so never sees them.

Reordering the batch to run removals first would also fix the re-insert case, but it changes behaviour for every caller of HandleGroupContents. Cancelling is simpler: on re-insert I drop any matching entry from toRemove. I only queue the insert if nothing was cancelled, because the group presumably still holds the entry and a second insert would duplicate it. Matching compares all three fields by reference equality. For the rebuild, I clear only the entries whose Container matches the rebuilt container. I should still check whether the removal handler needs the symmetric cancellation of a queued insert. Tests should cover remove then re-add within one batch leaving the entry present exactly once. They should also check that rebuilding one group keeps the other group's queued changes.